The enrollment page code carries spelling mistakes in its identifiers. The tuple element returned by `AskPin` is called `Canceld`, its callers deconstruct into `canceld`, and the certificate being stored is held in `storeCertficiate`. The CSR generation path also assigns the result of `GenerateCsrPemAsync` to a local `csr` that is never read, which probably triggers an unused-variable warning. I want the names spelled correctly and the dead assignment gone. Behaviour must not change. The aim is code that is easier to read, search and maintain.

`AskPin` shows the `TokenLoginDialog` and returns a named tuple whose first element is spelled `Canceld`. The two call sites that ask for a PIN deconstruct it into a local `canceld` and return early when it is true. The install path wraps the encoded certificate in an `X509Certificate2` called `storeCertficiate` and hands it to `CertificateService.StoreCertificateAsync`. At the end of the CSR path, the awaited result of `SelectedDevice.GenerateCsrPemAsync` goes into `csr`, and nothing after that uses it.

I'll rename the tuple element to `Canceled`, the locals to `canceled`, and the certificate variable to `storeCertificate`. Tuple element names are only compile-time metadata, and both callers deconstruct by position, so renaming the element changes nothing at runtime. `AskPin` is `protected`, though, so a derived page might read `.Canceld` by name. That still needs a check, because such a use would stop compiling. For `csr`, I could use a discard instead, but dropping the assignment and keeping the `await` is cleaner. The call still runs, its exceptions still propagate, and the returned PEM was already being ignored, so this is not a new bug I'm choosing to leave in.

None of this alters control flow. The early return on cancel stays, and the `using` lifetime of the certificate stays. A test would only need to confirm that cancelling the PIN dialog still aborts both flows, and that a valid PIN still reaches `StoreCertificateAsync` and `GenerateCsrPemAsync`. A clean build with no new warnings is the main check.